The Open Template dialog only lets users pick an existing template. There is no way to start a brand-new template, either blank or from an HTML file on disk. Users have to leave this dialog and find another route. The toolbar should offer two things: create an empty template, and upload an HTML file as a template. Either one should open the result straight in the template editor and then close the dialog.

Right now the view's load handler wires up `cbxObjectType.ValueChanged` and `chkHidePublic.CheckedChanged` and then calls `LoadTemplates()`. Nothing listens to `ultraToolbarsManager1`, so tools keyed "CreateTemplate" and "UploadTemplate" do nothing. The constructor receives `mesaApiUi` but only passes it to `_sourcePresenter.Initialize`. It never keeps it, yet an `HtmlEditor` opened later needs it. So I'll store it in a field during construction.

I'll hook one `ToolClick` handler on the toolbar manager and branch on `e.Tool.Key`. It is simpler than separate per-tool events, and any other tool keys just fall through. "CreateTemplate" builds an empty `HtmlEditor`. "UploadTemplate" shows an `OpenFileDialog` filtered to .htm/.html, with an all-files fallback. If the user confirms, it reads the file text into the editor's constructor. If the user cancels the file dialog, or the key is something else, the editor stays null and I return without closing anything.

When an editor exists, I set its `MesaApiUi` and show it modelessly, owned by this dialog's `Owner` rather than by the dialog itself. The editor must outlive the dialog, which closes immediately afterward with `DialogResult.Cancel`, so the caller doesn't try to open a selected template. `File.ReadAllText` errors aren't handled, which may need a look. Tests should confirm that each key opens an editor, that cancelling the file dialog leaves this dialog open, and that the dialog's result is Cancel.